In the run tests, the helper that reads the save file back from disk is simply called `Save`. In a suite where a test often just played through a level, that name reads as if it writes the save rather than reading what the game stored. Lines such as `Assert.Contains("|5:0|", Save(dir))` are ambiguous at a glance. The helper's name should say that it reads, so each assertion plainly checks what the game persisted. Behaviour and test outcomes must stay exactly the same. This is a readability cleanup, done alongside the other test-naming tidying across the suite.

Right now `RunTests` has a private static `Save(string dir)` that returns `File.ReadAllText(HostSession.SavePath(dir))`. It only reads, but the bare verb suggests the opposite. Several tests call it after driving a level or endless run through `HostSession.Run` and then assert on fragments like `<PassInfo>1:3|2:0|`, `<curUnlockPass>2<`, `<EndlessState>52501:2|52502:1|` and `<curEndlessTaskID>52502<`. A reader meeting `Save(dir)` in an assertion could reasonably think the test is writing state before checking it. Nothing is broken; the problem is that the name misleads about what the test verifies.

I'll rename it to `ReadSave`, which keeps it short and puts the action up front. I considered inlining `File.ReadAllText(HostSession.SavePath(dir))` at each call site. That would repeat the path plumbing at every call, though, and the one-line helper is worth keeping. Moving it onto `HostSession` is also possible, but other suites may have their own conventions, and that needs a look before widening the change. A local rename is the smallest fix.

Every call site has to follow: the level-one star and diamond check, the hearts/victory test asserting `|10043:0|`, the endless task-count test, the reborn-panel test asserting `|5:0|`, the two-star test asserting `|2:2|3:0|`, and the leave-to-map test that reads the save twice. Local variables already named `save` stay as they are, since they now read naturally as the result of `ReadSave`. The name should not clash with anything: `using static HostSession` is in other files, and whether `RunTests` imports it too still needs a look. If it does, a `ReadSave` on `HostSession` would make the call ambiguous. The same tidy pass renames `MenuJobsTests` to `HubMenuTests`, renames a `get` local to `getBtn` in the platform tests, and unfolds a `for` loop whose increment clause was also appending "wait 3". That is consistent naming work and doesn't affect this file.

No new test is needed. The existing assertions are the check, and they must pass unchanged after the rename, because the helper's body stays the same. The compiler will catch any call site I miss, since `Save` will no longer exist in this class.